WikipediaService is the odd one out in how it gets an HttpClient. The constructor takes a raw HttpClient whose BaseAddress must already be the Wikipedia REST API root. Other code that shares the test fake, such as ContentAggregationService, is handed it directly, while Wikipedia needs a hand-built client with the right base address. I want WikipediaService to take the app's IHttpClientFactory and use its "default" client, like the rest of the app. Callers and tests should no longer need to know the REST root. Without a factory, the service should still work through its shared client.

Right now WikipediaService keeps a static HttpClient, Http, configured in the static constructor with a User-Agent of "TorreTix/1.0" and a base address. An instance field _http is set to whatever client the caller passes in, or to Http when nothing is passed. The random-summary, summary-by-title and on-this-day methods all call _http.GetStringAsync with relative paths such as "page/random/summary". That only works if the caller's client has the REST root as its BaseAddress, which is why the test builds one by hand around its fake handler.

I'll have the constructor take an optional IHttpClientFactory and resolve the "default" client on each request, falling back to Http when the factory is null. A factory client probably carries neither the Wikipedia base address nor our User-Agent, so relative paths and default headers can't be relied on. A private helper will build an absolute Uri from Http.BaseAddress plus the path and add the User-Agent on the request itself. It then sends with SendAsync, calls EnsureSuccessStatusCode and reads the body as a string. The three call sites switch to that helper, and their existing catch blocks still turn failures, including non-success statuses, into the same fallback results. I don't dispose the factory client, since factory clients are meant to be created per use. The constructor signature change also means the test constructs the service by passing the same fake it already gives ContentAggregationService, and any DI registration probably needs a look.

Tests should pin down several things. Requests go through the factory's "default" client. They hit the full URL under the REST root, with encoded titles and the month/day path for on-this-day. The User-Agent is present. An error response still produces the service's fallback instead of throwing.